The code that parses saved point records, and the view models around it, has grown noisy. It has redundant nullable casts, unclear abbreviated names and bare status numbers. The task is to tidy these up for readability without changing any behaviour, so the logic is easier to follow and maintain.

When the parser builds a PointInfo from the split fields, IdSample and IdReagent are set with a conditional. If the field is non-empty it holds long.Parse of that field, otherwise null. Each null carries an explicit (long?) cast so that the two branches share a type. That cast is only there to satisfy the compiler, so it adds noise. With target-typed conditional expressions, the type of the nullable long property being assigned is enough to type the expression. I drop the casts rather than restructure the parsing. Either way, an empty field still yields null and a non-empty one is still parsed with the invariant culture.

This relies on the project compiling at C# 9 or later, which probably holds but I need to confirm in the project settings before relying on it. The same readability pass also touches the view models, with clearer local names and enum values in place of bare status numbers. A test should parse one record with empty sample and reagent fields and check that both come back null. It should parse another with numeric fields and check the exact values. The colour default of Black for an empty field should stay pinned as well.